When the service account is installed with a domain user, the username and password are passed to the service executable on its command line. Passwords that end in a backslash, or that have backslashes right before a quote, arrive mangled. A trailing backslash escapes the closing quote, so the password runs into " --autostart" and the install fails or stores the wrong credentials. This affects both Setup and Update. The credentials should reach the program exactly as the user typed them, including spaces, quotes and backslashes, and a missing password should still be passed as an empty value.

Right now every install call builds the arguments the same way. It puts a quote around the username, puts a quote around the password after running Replace("\"", "\\\"") on it, and appends --autostart. That covers a bare quote inside the password and nothing else. Under the usual Windows command-line parsing rules, a run of backslashes is literal unless a quote follows it. When a quote follows, the backslashes pair up and an odd one left over escapes the quote. So a password like p w\ ends up as "p w\" and the closing quote turns into a literal character. The username is never escaped at all. The same string-building is copied into Setup, into two places in Update, and into the test.

I want one shared helper next to HostCmdExecuter that quotes a single value correctly, and all four call sites will use it. Adding another Replace to the chain won't work, because whether a backslash needs doubling depends on what comes after it. A backslash before a quote or at the very end gets doubled. One anywhere else stays as it is, so DOM\svc stays untouched. The fix is a regex that matches each run of backslashes followed by a quote or by the end of the string. It doubles the run, and when the match ended on a quote it emits \" for that quote. A null value gives "", which matches today's behaviour, because concatenating null already produced an empty quoted value.

The test needs a password that fails today, so I'm changing it to p w\ with a space and a trailing backslash. The logged Execute line should then show -password:"p w\\" and an unchanged -username:"DOM\svc". That shows doubling happens only at the end. The rest of the test stays as it is: the exception from Execute, the application tree, the stored DomainUserName and the config file.